Callers of modal dialogs across the controls test the result of DoModal against a bare literal 1 to decide whether the user confirmed. That magic number hides the meaning and is easy to get wrong. All those checks should be replaced by the named "OK" dialog result, so each confirm-or-cancel branch is obvious to the reader. Behaviour must not change.

In this file, three handlers open pickers through DoModal: GoodsSuiteSelectWindow twice and ProviderSpecSelectWindow once. Each compares the returned integer with 1, using == to continue with the selection or != to return early. The other controls follow the same pattern, and one comment even says the ids are copied back "only when it returns 1". The literal carries the meaning "the user pressed OK" without stating it, so a reader has to know the dialog convention to follow the branch.

I'll use the named IDOK constant in every such comparison and keep each == and != exactly as it is, so every branch still runs under the same condition. This only works unchanged if IDOK is in scope for these control classes and equals 1. I still need to confirm where it is defined and what its value is. Then I'll sweep the remaining files for DoModal compared with 1. Comments that still mention "returns 1" should probably be reworded. No new test logic is needed. The important checks are that it compiles, that confirming a picker still adds items, and that cancelling still returns early.